The projected wrapper for `AlternateWordForm` in Windows.Data.Text cannot be built from a native object reference. Its `ThisPtr` reads an `_inner` reference that the class never declares, and it has no constructor for marshaling. Marshaled `AlternateWordForm` instances need to wrap their native object and be usable like the other sealed runtime classes.

The class already has a `ThisPtr` property that returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to `IWinRTObject.NativeObject`. The equality comments depend on that pointer. Nothing in the class declares `_inner`, though. There is also no default-interface storage and no constructor that takes an `IObjectReference`, so marshaling a native `AlternateWordForm` has no entry point. I plan to add the `_inner` field, a lazily created default `IAlternateWordForm` exposed through `_default`, and an internal constructor. The constructor will query the object reference for the IID of `IAlternateWordForm`'s helper type and create the lazy default from `CreateDefaultInterface`; that method probably still needs a look to confirm it exists.

The class is sealed, so `IsOverridableInterface` can just return false. I'm following the same shape I'm using for `SelectableWordSegment`, `SelectableWordsSegmenter` and the Pdf classes, rather than making `_default` an eagerly cast field. Because `_default` is lazy, construction stays cheap and the default interface is only created the first time something uses it. A test should marshal a native instance and check that two wrappers over it compare equal, and that a null wrapper compares equal to null.